The library does not build because `CardSchemaItem` is declared twice in the same namespace, in two files whose members overlap. I want one class that combines both halves, so the project compiles and every caller sees a single, consistent set of members.

Two files each declare `CardSchemaItem` as a full, non-partial class in the same namespace, which is a duplicate type definition. This file holds the `column`, `retain`, `group` and `tags` fields, with `Group`, `Column` and a row property that returns `Retain`. It also has an auto-property `IsMultipleData`, `HasMultpleTags` (its setter does nothing) and `SplitTags`. The other file has its own `group`, `row`, `col` and `tags` fields, a constructor, `Group`/`Row`/`Column`/`Tags`, and an `IsMultipleData` backed by `isMultipleData`. I could delete one file outright, but each holds members the other lacks, so I'm making both partial and giving each member a single home.

This file keeps the storage and the positional properties. The other file keeps `isMultipleData`, `IsMultipleData` and `ToString`, so I drop the duplicate `IsMultipleData` here. `ToString` has to switch to `Row` and `Column`, because the `row` and `col` fields go away. `HasMultpleTags` and `SplitTags` also leave this file. The other file probably carries its own tag members, but I still need to search for callers of `SplitTags`. The other file's constructor goes too, so callers that built items with (Group, Row, Column, Tags) need checking against the remaining constructor and its parameter order. A test should build an item, check that `ToString` gives group:row:column:tags with the row taken from the retain byte, and check that `IsMultipleData` starts false.